The plug-in extension collection can be left holding broken entries. When an extension is removed by name, a cached lookup for that name can still return it. When a proxy cannot produce its real extension and no load was requested, a null gets written into the list. Lookups should stay consistent and never produce null slots.

In the removal routine, after FindFirst(value.Name) finds a match, only List.Remove runs. extensionCache, when present, probably keeps mapping that name to the removed extension, so a later lookup can still hand back an object that is no longer in the collection. I will also remove the name from extensionCache when it is non-null. Clearing the whole cache would work too, but that throws away valid entries for no reason.

There are two proxy-resolution paths that call GetRealExtension(out WasLoadRequested). The first path only handles the case where real is null and WasLoadRequested is true. If real is null and no load was requested, it goes on and replaces the proxy with null. I will skip any null real with continue, and call RemoveAt only when a load was requested. In the second path, the plain else writes null into List[i]. It should assign only when real is non-null, and it still returns real.

Tests should cover three things: a name lookup after removal fails, an unloaded proxy stays in the list when no load was requested, and no entry ever becomes null.